SubStream is meant to expose a fixed window of a parent stream, but reading from it does not yet return the window's bytes from its own position. Reads need to give exactly the window's data and stop at its end, so callers never see bytes beyond it.

SubStream keeps a parent stream, a start offset into it, a window length and its own position. Reading from it needs to map that position onto the parent and never go past the window. I set the parent's Position to _start plus _position on every call that has bytes left to read rather than trusting where the parent was left. Other code, or another window over the same parent, has probably moved it in between.

I clamp count to what remains, _length minus _position, and return 0 when that is zero or negative. This covers a position set past the end. _position then moves on by what the parent actually returned, not by what was asked for. I make one parent read and do not loop as ImageStream does, because a short read is within the Stream contract. Tests should check a read at the exact end returns 0, a read spanning the end is cut to the window, and interleaved reads from two windows on one parent each return their own bytes.